Reading a node's "ref" attribute in the point light, portal and empty descriptors doesn't work. Building a descriptor or resetting its ref to zero fails instead of finding the attribute or creating "0". Editing these elements, such as copying and pasting them, needs this to work.

PointLightDesc reads the ref in its constructor and again in SetRefToZero with xmlnode.Attributes.Item("ref"). On the attribute collection, Item is the index-based member that takes an Integer. The string "ref" is therefore not used as a name lookup. It probably becomes a runtime conversion attempt that throws. So the code never reaches the Is Nothing branch that creates a "0" attribute and attaches it to the node. That branch is what the comment promises: xmlRef is never Nothing afterwards, so Save can always write to it. The by-name member is ItemOf, which returns Nothing when the attribute is absent. That is exactly what the existing fallback expects. I'm switching to ItemOf rather than walking the collection by hand or rewriting the fallback.

PortalDesc and EmptyDesc have the same pattern in their constructors and SetRefToZero, so they change alongside. Tests should cover two cases. A node without a ref should get "0" when saved. A node with an existing ref should keep it. A tree copy and paste through the context menu, followed by a save, should then show the pasted element in the saved document.